On machines set to a comma-decimal locale such as German, the title menu items in the Intro2 scene get the wrong y positions, and hub world townsfolk breathe at the wrong zoom. Numbers built into command strings should parse the same way under any culture, so layout does not depend on the player's regional settings.

Intro2 builds its menu item commands by joining a float to a string, as in "y,"+(0.5f-x*0.75f). NPC does the same for zoomx and zoomy from a sine and a cosine of uptime. That join uses the current culture. Under de-DE, -0.25 becomes "-0,25". The command string separates names from values with commas and fields with semicolons, so the decimal comma breaks the value and the parsed number is wrong. The fix is to format each number with CultureInfo.InvariantCulture at the point where it is joined. I could force the culture for the whole process instead, but that would hide the problem rather than fix it, and the parser side probably needs a look too.

The tests should switch CurrentCulture to de-DE around the code that builds the strings, then put it back. Intro2's menu/t2 should end at y -0.25. ITGuy's zoomx should be about 0.77 and still change over time. The tests must restore the culture so other tests are not affected.